The queue of frames waiting for their metadata announcement is a list of tuples whose frame element has the one-letter name F. Lookups such as p.F.At and pending[index].F are hard to read at a glance. The element should carry a descriptive name so the pairing and expiry code reads clearly. Behaviour must stay exactly the same.

The pending field is a list of tuples of ImageMetaData and Pending. Its elements are named Meta and F. F is used in two places. One is the expiry sweep, which removes entries where now minus p.F.At is greater than PendingMaxAge. The other is the announcement path, which finds the entry whose Meta is the same reference as meta, takes its F and removes it at once. The name F says nothing. I'll rename it to Frame, which matches the local variable frame that the matched value is assigned to. I'll leave Meta as it is, since it already reads well.

Tuple element names only exist at compile time, so the initializer that uses unnamed element types still converts to the named list, and nothing at runtime changes. I'll also check the rest of the file and any other code that reads this list for remaining uses of .F, because any I miss will stop the build. Existing tests should pass untouched. It is still worth pinning two things: a frame exactly PendingMaxAge old is kept, and a matched frame is sent only once.